When the player's boat dies or lands from a stunt, nothing else in the game hears about the impact, so shake, rumble or sound hooks cannot react. A death should signal a major bump and a landing a minor one. Powerups picked up from stunts also need the standard icon, except the coin shower, which shows none.

Today DragBoat sets the "Die" trigger when the boat dies and the "Land" trigger when it lands, and neither tells anything else about the impact. Stunt powerups are built with only their duration set before AddPowerup, so no icon is chosen for them. The project already has EventManager in UniversalEvents, and the plan uses it: a BumpEvent with BumpType.Major when the boat dies and BumpType.Minor when it lands. I assume BumpEvent and BumpType come from Lanretor.Events, so both namespaces need importing. Raising an event keeps the boat free of any knowledge of who listens; wiring a direct reference to a camera or haptics component would tie it to one consumer.

For icons, I give every stunt effect the key "powerup_icon" except CoinExplosionEffect, which gets null so it matches its pickup, which shows none. That type check relies on the coin shower being that concrete class, which is worth confirming. Tests should check that a death raises exactly one Major bump, a landing one Minor, and that the coin effect has a null iconKey.